In ExecuteNonQuery, the local that holds the result of running the command is called `num`, which says nothing about what it contains. Readers have to trace the code to learn it is the count of rows affected. Give it a descriptive name so the method reads clearly, with no change in behaviour.

ExecuteNonQuery opens a connection with this.connectionString and runs the command inside a transaction. It adds the parameters when there are any, stores the result of command.ExecuteNonQuery() in a local int called `num`, commits, and returns that value. The name `num` only says it is a number. What it actually holds is the number of rows the statement affected, so I'll rename it to `affectedRows` in all three places it appears: the declaration with its initial 0, the assignment, and the return.

This is a pure rename inside the method. The signature, the transaction handling and the returned value all stay the same, so callers and other files need no edits. I'm keeping the zero initialisation because the variable is declared outside the using blocks and must have a value before the return. No new test is needed. Any existing test that checks the returned row count should still pass unchanged.